After a meal is recorded and the user navigates back, the nutrition home page (Nutritions_Home) still shows the meal count from when it was first opened. It should show the current stored count every time it is shown, so carers do not record meals twice.

Right now Nutritions_Home calls GetDoneData once, from the constructor, and does not await it. Back navigation probably returns to the same page instance, so the constructor does not run again and the label keeps the count it loaded at first. I could have Record_Meal notify the page, or refresh only after a specific navigation. Overriding OnAppearing and loading there is simpler: it covers the first display and every return through one path, and Record_Meal does not need to know about the page. The load stays unawaited, so the old value may show briefly, and each appearance now triggers a load. The parameterless constructor leaves dbOffline null. I still need to check that OnAppearing cannot run GetDoneData on such an instance.

The existing test opens the flow, records meals, backs out and reopens NUTRTION, then expects "3". I'll extend the path. After the first back I record one more meal, then back out and reopen NUTRTION. The test should then check that LblMeal reads "4" and that getClockOutWater on the backend reports meal "4". If the later meal were not counted, the label and the stored value would not reach "4".